SavePlayer takes seven single-letter or abbreviated parameters (h, s, sc, l, st). A doc comment has to explain their order. PlayerData's constructor has the same cryptic names. Callers should be able to see what each argument means from the signature itself, with no comment needed.

Right now DataSaver.SavePlayer takes h, s, sc, x, y, l, st and passes them straight into new PlayerData(...). That constructor uses the same abbreviations plus capitalised X and Y, so it can assign to its fields without the names clashing. The order is the same in both places. The only guide to what the arguments mean is a summary comment that spells the order out as health, sword, scene, x, y, loaded, start. I want the parameter names themselves to say this. Then the comment is redundant and can go, and IntelliSense shows useful names.

I'm naming the parameters exactly after the PlayerData fields. In the constructor that means assigning through this. Adding a prefix or a different casing to dodge the clash would keep the same problem this change is meant to fix. The order and the types stay the same, so positional callers still compile. Anyone who calls with named arguments (h:, sc:) would break, so I should search the project for those. The saved JSON still comes from the same fields, so the file format shouldn't move. A round-trip test should check that each value lands in the matching field.